The helper code carries leftover noise that makes it harder to read and triggers analyzer warnings. Some files import the very namespace they are declared in. Some references are qualified more fully than they need to be. Some attributes combine the same flag with itself. There is also an unused import and a mix of `String` and `string`. I want this cleaned up so the code says only what it needs to. Behaviour must not change, and the build must stay warning-free.

This file is declared in the ZalraDor.Helpers namespace but still opens with a `using ZalraDor.Helpers;`, which is redundant. Inside the enumeration over `Registry.Users.GetSubKeyNames()`, the uninstall key path is built with `RegistryHelper.UninstallKey`. Since that is the containing class, `UninstallKey` alone resolves to the same member. Several spots, in the program folder lookup and the AppData and LocalAppData folder construction, spell out `System.IO.Path.Combine`. The rest of the file already uses `DirectoryInfo` and `Directory` unqualified, so System.IO is probably imported and plain `Path` should bind the same way. I should confirm nothing else named `Path` is in scope, for example from a model, before shortening it.

I am choosing to trim qualifications rather than add aliases or restructure anything, because the goal is purely cosmetic. The related files get the same treatment. Their self-namespace using goes away, `String` becomes `string`, and a models file drops `Microsoft.Win32`, which I still need to confirm it doesn't use. In the COM interop interface, `MethodImplOptions.InternalCall | MethodImplOptions.InternalCall` collapses to a single `InternalCall`. OR-ing a flag with itself is the same value, so the attribute metadata is identical.

No logic changes, so the main check is that the solution compiles and resolves to the same symbols. Existing tests around uninstall key enumeration and AppData discovery should pass unchanged. If anything is worth pinning down, it is that the path built for each user hive still matches the user key name joined with the uninstall key.